When fetching online section info fails, for example on a network error or an unreadable response, setOnlinevSectionInfo quietly hands back the caller's detailInfo as if it were fresh data, and the user sees no error. A failed fetch should say so, both to the caller and to the user.

Right now setOnlinevSectionInfo takes detailInfo as a parameter, overwrites it only when the service returns JSON, and swallows every exception in an empty catch. It always returns detailInfo. So when the request fails, the caller gets back the same object it passed in and cannot tell a failed fetch from a successful one. The user also gets no feedback. Another method in a sibling file has the same empty-catch pattern and is getting the same fix, so I'm aligning this one with it.

I'll deserialize into a local sectionInfo that starts as null and return that. Then a failure, or an empty strJson, yields null instead of stale input. In the catch I'll call BaseService.ShowNetErrorMsgBox(controller) so the user is told. Callers now need to handle null, and I'll check them. The detailInfo parameter becomes unused. Tests should pin down two things: a service exception returns null and shows the message box, and valid JSON returns the deserialized entity.